The dashboard misbehaves in three related ways. When the initial sync has failed and the user pulls to refresh on first appearance, the refresh indicator stops before the retry load has finished. The single project statistic shown for a custom period is not marked as a custom period, so it renders like a standard one. Switching the analytics filter leaves the challenge counters and the challenge section's visibility showing stale values. All three should reflect the current data once loading or filtering completes.

In the pull-to-refresh command I call LoadData and then immediately invoke OnPullToRefreshCompleted. Only after that do I check IsInitialSyncFailed && _isFirstAppearing and load a second time. So the view hides its spinner while the retry is still running. I'll fire the callback after the second LoadData inside that branch. The else branch only resets IsInitialSyncFailed in the visible part, so I need to look at the rest of it. The non-retry path must still end the refresh somewhere, or the spinner will hang. A test should cover both paths: the callback fires exactly once, and only after the last load.

Where GlobalAnalyticsInformation becomes a one-element list holding projectStatistics, that object goes out without IsCustomPeriod being set. I'll set projectStatistics.IsCustomPeriod = true there so the view can label it properly. The other branch probably builds its list differently, so I'll leave it alone.

The filter setter calls OnChangeAnalyticFilter and then raises property-changed for CountOfchallengeWithoutUserIdeas, OnHoldChallengesCount and the other counters. Notifying alone evidently doesn't refresh them. Rather than add more notifications, I'll assign each counter straight from AnalyticsInformation, mapping UrgentChallengesCount and CountOpenToJoinChallenge to their differently named properties. I'll also set IsHidden when ActiveChallengeCount is <= 0. That means checking these properties have setters that raise change notifications, and that AnalyticsInformation is already updated for the new filter by the time it is read. It could be null at that point, which also needs a look. A test should switch filters and check that every counter and IsHidden match the selected statistics.